The play statistics and favourites that MainForm reads and writes through DatabaseQuery are not backed by the port's Database class. The Gamebase handle is kept apart from it, and the "Last" recently-played list is filtered by launcher entries rather than by the enabled emulators. MainForm's calls need to land on the shared database logic, and the recent list should follow which emulators are enabled.

Right now Database is a static class holding an OleDbConnection for Gamebase. GetRecentlyPlayedAcrossEmus builds its EmuNumber filter from LauncherState.Entries and requires an entry to be enabled and to list roms, games or apps. DatabaseQuery keeps its own ODBC cbh field. To let DatabaseQuery be a thin facade that inherits Database and forwards its short-named calls to methods such as IsFavorite, RecordPlay and GetRecentlyPlayedAcrossEmus, Database must stop being static. GamebaseConnection must become an OdbcConnection so cbh can be a property over it, which is probably what lets CloseConnections close the connection BoolParser opens. In the filter, the EmuNumber really is the emulator index, so I loop over EmulatorRegistry.Emulators and keep the indices whose Enabled flag is set. EmuNumber 0 and 1000 stay always included.

Other pieces move together: ConnectionStrings.d widens to IDbConnection, and Converter and StringUtil gain the helpers Database uses. Tests should pin down that two plays count 2 and show up as row 0 of the recent list, and that a favourite matches case-sensitively and can be cleared.